When two users save the same contract invoice concurrently and the automatic merge runs, the local user's edits are overwritten by the stored values. MergeVersions copies every scalar field from the other version onto the instance, including the ones this user just changed, so the save goes through with their edits silently reverted. The same happens in the other entities' merge methods. After a merge, each property edited locally should keep its local value, and everything else should come from the newer stored version. This lets concurrent, non-conflicting edits survive instead of being lost.

Right now ContractInvoice.MergeVersions casts the incoming BaseEntity to ContractInvoice, so anything else throws InvalidCastException. It then assigns each scalar property from that version onto this one without any condition, from AmortizationPercentage through ValueToPay, and finally takes the other version's VersionNumber so the next save is not rejected as stale. The doc comment defends this by saying AutoMergeIsPossible has already ensured that every locally dirty property holds the same value on both sides, so nothing local can be lost.

I don't think that premise holds. AutoMergeIsPossible probably only confirms that the two versions didn't both touch the same property. Take a property I changed locally that the other writer never touched. The other version still holds the old stored value for it, and copying it back undoes my edit. That is exactly the lost-update symptom. The copy-everything approach is only correct if every locally changed property already holds the same value in the other version, so the doc comment describes a guarantee the check probably doesn't give.

The fix is to skip the copy for any property listed in DirtyProperties. Clean properties still take the stored value. Dirty ones keep what this instance set, which AutoMergeIsPossible has already approved. The VersionNumber assignment at the end stays unconditional, because it has to match the stored row whatever was merged. I could write one reflection-based merge in BaseEntity driven by DirtyProperties. But each entity already overrides MergeVersions explicitly and deliberately leaves some members out: attachment id lists and spreadsheets here. A generic version would have to rediscover those exclusions, so I'm keeping the explicit per-property form with a guard on each line. The doc comment also needs rewording so it no longer says locally changed properties are overwritten.

This isn't specific to ContractInvoice. The same unconditional pattern appears in ContractDetailModification, GroupShare, Recomendation, ContractNoticeDocList, IDCard, ContractModificationNotice, JustificationToTypeOfContract, ProcedureBiddersRepliesListItemNonCompliance and probably more. They all get the same guard, and each one keeps the unconditional VersionNumber copy. Where a summary describes the merge, as in JustificationToTypeOfContract, it should now say that only properties not changed locally are copied.

A few edge cases need checking. The guard only works if the string keys match exactly what each setter records in DirtyProperties, so every name has to line up with its property. ContractCurrency and ContractCurrencyCode are related, and it still needs a look which key the ContractCurrency setter actually records, so the guard tests the right name. Then there's the setters themselves: if assigning a property adds it to DirtyProperties, the merge now marks every copied clean property as dirty. That was already true before, and I should confirm it doesn't distort the next save or the next AutoMergeIsPossible. Finally, the guard keeps dirty values that are only approved when MergeVersions is called after a true AutoMergeIsPossible, so callers that skip the check still need a look.

A test should load a ContractInvoice, change Notes locally, and build an "other" version with a higher VersionNumber and a different TotalValue. After MergeVersions, Notes should keep the local text, TotalValue should match the other version, and VersionNumber should equal the other's. A second case should show that a clean property the other side left untouched still takes the stored value. Passing an entity of the wrong type should still throw InvalidCastException. A matching small test for one or two of the other entities, such as GroupShare and IDCard, would catch a mistyped key in their guards.